When a product's format is "ICF" or "Icf" instead of lowercase "icf", the CMI-data handling treats it as a non-ICF product. It then tries to read the SCO id from the parsed XML and stores CMI data that ICF products should not store. The "icf" format check should ignore letter case.

In two places the code checks product.Format != "icf". The first decides whether the SCO id is taken from the first property of the first child of "parcedxml", which throws if that structure is missing. The second decides whether DBService.GetDB().AddCMIData is called. Both checks are plain ordinal comparisons. Any casing other than exact lowercase sends an ICF product down the non-ICF path, so it can throw or write CMI data it should not. I'll switch both to string.Equals with OrdinalIgnoreCase, with the literal first. A null Format then counts as "not icf", just as != does now. Lowercasing Format would throw on null, so I avoid that.

The two checks have to stay the same so the branches remain consistent. Other places in the code that compare Format still need a look. A test should cover "icf", "ICF" and "Icf", checking that AddCMIData is skipped and the XML lookup is not reached. It should also cover a non-ICF format, which still stores data, and a null Format.